Several spots in GameDataManager carry casts that do nothing: an int cast on a list count that is already an int, enum values cast to int just to compare them, and a cast to ChengHuType on a value passed to PeopleInfoEnum.GetChengHu. They add noise and trigger redundant-cast hints. These methods should read cleanly with the same behaviour.

Right now GetWorkActivityInfo checks whether a WorkType falls between work_youeryuanlaoshi and work_daxueliyuanzhang by casting all three values to int first. C# already compares values of the same enum type by their underlying value, so comparing the WorkType values directly keeps the same inclusive range test on both ends. In the report code, repotrStrList.Count is already an int, so the extra cast and parentheses around maxResultSize do nothing. The check that skips saving when there are fewer than 7 entries is unchanged.

The riskier one is the sibling-description string, where chenghu is cast to ChengHuType before going to PeopleInfoEnum.GetChengHu. I can drop that cast only if chenghu is already a ChengHuType. I need to check its declaration, since an int variable would not compile without the cast and would need it kept. I'll also check that GetChengHu has no int overload that a call without the cast might pick. Nothing here changes behaviour, so no new test is needed. Building the project and checking that the work-activity range and the sibling text come out the same is enough.